The table seat tests do not check the table's real layout. Before seating anyone, they move every seat place, home marker and seat onto a made-up straight line, 100 units apart along x, and even reparent the home markers to do it. They then assert only x values. So a seat that travels the wrong way around the real table, or stops at the wrong place, could still pass. I want the tests to use the places the table actually has: top, left, the player's corner. They should check where each seat starts, passes through and ends.

The chair-rotation test in this file opens with a loop over four seats. It sets `mSeatPlaces[i]` to `(100*i, 0, 0)`, reparents each seat's `mPlayerPosition` to the root at the same point, and puts the seat there too. Every later assertion reads only `position.x`: seat 0 starts between 200 and 230, lies between 201 and 299 after 0.2 s, and seats 3 and 2 end at 300 and 200. The later test about the own seat expects it back at local `Vector3.zero` after 1.2 s. All of these depend on the staged line, not the table. The reparenting also changes the hierarchy the seat code runs against. The five-seat test elsewhere has the same staging loop, and I am removing it there as well.

I am deleting the loop outright rather than staging a more realistic fake layout. Any hand-made layout can drift from the real one, and the point is to test the real one. The comment now names the places: seat 0, showing chair 2, starts at place 2 (top) and goes on through place 3 (left) to place 0. So the first check becomes y between 200 and 250. Mid-move at 0.2 s, x must be strictly negative but not yet at the left place, so between -519 and -1. That also pins the direction of travel, which the old x-only line could not. At the end, seat 3 sits at `(-520, 40, 0)` and seat 2 at `(0, 250, 0)`. The own seat's final local position becomes `(0, -230, 0)`, its corner.

For the end positions I compare whole vectors. This assumes the tween lands exactly on its target. If it leaves a float residue, I will need per-axis tolerances instead. The mid-move range is kept loose on purpose, so that a small change in timing or easing does not break it while direction is still checked.

The name, sprite and `Shown` checks stay as they are. The rest of the test should still work without the staging. The seat that ends at the player's corner, the five-seat test's corner at `(0, -520, 0)` and its seat 4 at `(280, -150, 0)` probably all come from the same real layout, so I will confirm they agree.